When a PHP call offers expected-argument completions, picking one can only insert plain text. Some arguments, such as structured values or placeholders the user should fill in, are better inserted as an editable snippet with tab stops. Expected-argument completion entries should be able to carry and insert such a snippet.

Today ExpectedArgumentNode stores one string that backs both Name and Replacement, and it implements INodeWithCompletionText. Selecting the item always inserts that literal text, and its ReplacementSpan is Span.Invalid. The completion code that builds these nodes from argument expressions copies only NodeSpan and Summary out of the expression's Properties. A snippet attached further upstream is lost there.

I'll make the node implement INodeWithSnippet and give it a settable Snippet property of type SnippetDefinition. That way the completion presenter, which probably already checks for that interface, can insert the snippet instead of Replacement. It is better than encoding snippet syntax into the replacement string, which would also change the displayed Name.

On the producer side, a WithArgumentsCompletion overload stores the snippet on the expression only when it is not IsEmpty. The consumer reads it with GetProperty<SnippetDefinition>. An absent property probably yields the default, empty snippet, so the existing plain-text behaviour stays the same. I still need to check how the presenter treats an empty snippet.

A test should pin down two cases. A non-empty snippet on an argument expression should reach the node's Snippet. An argument without one should leave Snippet empty and still insert Replacement.